When the console harness hosts an online game, its UDP announce always goes to 255.255.255.255. It should go to a chosen LAN broadcast address, or to the local machine when none is given, so local or LAN testing works. Also, sockets stay open after the harness quits. Quitting should close them, as Unity does.

Today Program registers the scenes, loads "Title", runs one frame and then reads commands from stdin until input ends or StandIn.QuitRequested is set. The UDPConnection that GameSingleton.Instance.m_UDPServer holds keeps its ip_broadcast private and fixed at 255.255.255.255. That means the harness cannot point the game's announce anywhere else. I make the field public and set it right after the first frame. The value comes from a LAN_BROADCAST environment variable and falls back to 127.0.0.1. This keeps the game's logic as it is, and the target stays configurable without a new command. For a real broadcast address to work, the server socket also needs EnableBroadcast turned on.

After the loop ends, nothing tears down the objects. The game's sockets and the thread running start_server are probably left alive. I call StandIn.Reset() so every object is destroyed, and OnDestroy then closes the sockets, which matches what Unity does on quit. A test should check that the announce lands at the configured address and that the harness exits cleanly after quitting.